The board's tile size of 74 units is typed as a bare number in dozens of places: tile positions, milk-spread radius math, cookie movement, the touch guide, fly-to-UI targets, and the offsets for larger objects. Nothing ties these copies together, so the numbers are hard to read and trying a different tile size means hunting every occurrence and hoping none is missed. I want one shared, named tile-size value that every one of these calculations uses. With the size still at 74, the game must place, move and animate everything exactly as it does now.

The milk-spread coroutine in this partial of BM_cGameController works in tile units. It turns a grid cell into board coordinates by multiplying x and y by 74 and subtracting 37 for the tile's left and bottom edges. It also multiplies BaseX and BaseY by 74 to find the spread center, and divides the overlap radius from BM_RadiusOverlapCircleRect by 74 to get fMaxRadius. The same factor sets fEfRadius (74 / 6), converts fCurRadius back to pixels in fTemp1 and fChkRad, and gives the start radius in the later block that uses iMvIdx1 and iMvIdx2. Outside the milk code, 74 sets the goBack sprite position, the target for BM_CoFlyUIObject, and the case-3 offset for a clone's local position. Other partials of the controller, BM_cCookie and BM_cTouch repeat the same literal.

The problem is only that this one fact is written out everywhere. A grep for 74 is not trustworthy: it could match unrelated numbers. I want a single public constant on BM_cGameController, TILE_SIZE. Code inside the partial class can use it unqualified, and BM_cTouch and BM_cCookie can reach it as BM_cGameController.TILE_SIZE. An instance field reached through MonoSingleton.Instance would also work. But the value never changes at runtime, so a const is simpler and avoids calling into the singleton from hot movement code.

The type of the constant matters. BM_cCookie assigns it to iTileSize, and the rainbow and special-cookie code computes int iPosX = iX * 74. Both need an int, so TILE_SIZE has to be an int const. In the float code here that is harmless. fMaxRadius /= TILE_SIZE and fCurRadiua /= TILE_SIZE divide a float by an int, which still gives a float. fEfRadius stays TILE_SIZE / 6f, with the float literal kept on purpose so it does not become integer division and truncate to 12. The goBack position can drop the (float)(...) wrapping, because iMvIdx1 * TILE_SIZE and -iMvIdx2 * TILE_SIZE - 37 are ints that convert implicitly in the Vector3 constructor, with the same values as before. The iCenterX/iCenterY and midpoint expressions divide by 2f before multiplying, so their truncation through the (int) cast is unchanged.

I am only replacing full-tile factors. The 37 half-tile offsets and the 111 used for case 4 in the mission UI are related to the tile size but are written separately. They still need a look in a follow-up, so that they do not silently stop matching if the size ever changes. Mixing them into this pass would make the substitution harder to check.

Several other files need the same substitution. That includes the volcano-choco placement in the case-3 branches, the machine-block and volca-fire BM_CoFlyUIObject targets, the mission UI offset, the tile guide in BM_cTouch, and the cookie movement targets in BM_cCookie. Each one should be checked so that the expression's type and value do not change.

A test should confirm that nothing moves while the value is 74. The checks I care about are the milk spread's fMaxRadius and fEfRadius for a few BaseX/BaseY and cell pairs, the localPosition of the tile guide, the goBack sprite and the cookie movement target for sample indices, and the fly-to targets. All of them should give the same numbers as the old literal code. A quick play-through of the milk, volcano and rainbow effects should also show them landing on the same tiles.